In the room dialog, when the flooring tab (tabPage3) is not shown, the tabs after it act on the wrong page. Pressing Help or Options, or switching to an add-in tab, sends the event to the page one position earlier than the tab the user actually has open. Pages still includes the flooring control even when its tab is gone, so the tab order and the page order no longer line up. Help, options and activation should always reach the page that belongs to the selected tab, whether or not the flooring tab is present.

Three handlers pick the page for the current tab in the same way: the help click, the options click and tabControl1_SelectedIndexChanged. Each one treats tab 0 as the parameters tab and then uses Pages[SelectedIndex - 1] as an IMgdDialog, sending event 5, 11 or 4. The comment near McRoom.Fire_OnShowForm says Pages is ordered as garniture, flooring, then the add-in controls, and that this order follows the tabs after tab 0. That holds only while tabPage3 is in TabPages. Once it is removed, Pages still holds the flooring control, so every tab from index 2 onward resolves to the entry one slot too low.

One option is to drop the flooring control from Pages when its tab is removed. But Pages is filled elsewhere, and other code may rely on its layout, which I still need to check. A smaller fix is a single private GetPageByTabIndex(int) helper that the three handlers share. Tab 1 is garniture and always maps to Pages[0]. For index 2 and above, if tabControl1.TabPages does not contain tabPage3, the helper returns Pages[tabIndex], which skips the flooring entry. In every other case it returns Pages[tabIndex - 1]. The help and options handlers still go through their catch blocks, so an index that falls outside Pages behaves as it does now. The comment near the add-in loop also needs updating so it points to the helper. The Pelvira.Architecture.Controls form has the same mapping, so it gets the same helper.

A test should cover both layouts. With tabPage3 present, tab 2 should resolve to the flooring control and tab 3 to the first add-in control. With tabPage3 removed, tab 2 should resolve to the first add-in control and tab 1 should still resolve to garniture. Help, options and activation events should each arrive at the expected page.